The main form's code is harder to read than it should be. Several variables have names that mislead. The one compared against two FINESS numbers is called an establishment FINESS, yet it holds the legal-entity FINESS. Others, such as the backup file arrays and split filename parts, have names that say nothing about their contents. There are also needless ternaries, roundabout tab and dash splits, a redundant cast, and configuration values read twice. I want this code tidied so its intent is obvious, with no change to how the application behaves for users.

Today the form does several things in a noisy way. The version check builds a `GetVersions` object in a local `Gv` only to read `ListeVersionsLogiciel` once. Its three early returns use `== DialogResult.OK ? true : false`. In the Lotas export path, `Uma` is declared and then assigned on a separate line. `anneeEnCours` and `moisEnCours` are parsed from the ANNEE and PERIODE settings, but the call to `TraitementFichierToLotas` parses those same settings again instead of using them. The value compared to "750712184" and "130786049" is called `noFinessEta` even though the query selects `NoFinessJur`. That is the most misleading name here, because a reader would assume the geographic or establishment number is being tested.

The problem is readability, not correctness. The backup-listing routines call the file array `lotasSauvGenrhaTest` and the split filename parts `first`. The archive resend routine uses `Tzip` and `DateArchiveOK`, and the last of these holds a file path, not a date. `RenvoiTitreFenetre` keeps an assembly local and a `titrePrincipale` variable that is really the version string. The grid loader splits each line with `"\t".ToCharArray()[0]`, which is just the tab character written the long way, and the combo text is split with `"-".ToCharArray()`.

My approach is renaming and local simplification only. I use `noFinessJur`, `sauvegardes`, `partiesNom`, `archiveChoisie` and `version`, fold the declarations into their initialisers, and reuse `anneeEnCours` and `moisEnCours`. I drop the ternaries and use character overloads of `Split`. I also drop the `ToString()` on what is already a string, and the cast of the response to `HttpWebResponse`, since `GetResponseStream` is available on the base response type. I don't extract a shared helper for the repeated filename-to-DateTime parsing, even though three routines duplicate it. That would change structure rather than just naming, so it belongs in its own step. I apply the same declaration fold to `Ligne` in the signature-reading code elsewhere, for consistency.

Edge cases are mostly about preserving behaviour exactly. `Split('\t')` and `Split('-')` tokenize identically to the old forms, so the column indices 0 through 12 and the `[1].Trim()` date extraction map the same way. The index positions on `partiesNom` stay as they are: 0 for the FINESS, 1 for the year, and 3 for the 14-character date. The one subtle point is the cast. If `GetResponse` ever returned something other than an HTTP response, the old code would throw at the cast, and the new code would carry on and read the stream. The request is probably always HTTP, but I want to confirm how `request` is created. Before dropping `Gv`, I should also check that nothing later in the method refers to it.

Nothing outside the form needs to change, because every renamed identifier is a local. Still, I should search for any stray reference to the old names inside the file, such as in commented-out blocks or designer-linked handlers. I also need to make sure `anneeEnCours` and `moisEnCours` are in scope at the `TraitementFichierToLotas` call, and they should be, since they are declared just above it in the same block.

A test should pin down that behaviour is unchanged. The version-check dialog still returns true only when the dialog result is OK. A backup filename with a known year and timestamp still produces the same FINESS and DateTime entry. A tab-separated sample line still fills the thirteen grid columns in order. The window title is still the trimmed product name, a space, and the assembly version. The special legal-entity FINESS values should still choose `FinessGeo` as the proposed FINESS.